The scene setup that places the 25 start transforms in `level.Pos` rebuilds a list and searches it for every entry just to learn that entry's position in the array. The work grows quadratically and the code is hard to read. Each start should still land 100 units apart along x, facing 90 degrees, with less waste.

Right now the setup loops over `level.Pos` with foreach. For each start transform it calls `level.Pos.ToList().IndexOf(start)` to find that transform's slot, then places it at that index times 100 on x and rotates it to `Quaternion.Euler(0, 90, 0)`. That allocates a new list on every pass and scans it linearly, all to recover an index the loop could just count. It also silently depends on every element being a distinct reference. The array comes from `Make("Start" + (n + 1))` per index, so that probably holds, but the code shouldn't need it.

I'll switch to an indexed for loop over `level.Pos.Length` and write to `level.Pos[n]` directly, using `n * 100` for the x coordinate. Positions and rotations come out the same as before, and the loop bound follows the array length, so nothing has to change if the count of 25 changes. A test should check that start n sits at (n*100, 0, 0) with a 90° y rotation.